PDF signing has several rough edges. An invisible signature silently loses the Reason, Location and Contact the caller set, so nothing appears in the signature dictionary. Verification accepts any intact signature, even one from a certificate that no trusted root issued or that was not valid when signing. Looking up a missing certificate extension crashes instead of being treated as absent. On Mono the trusted-root list comes back empty. The visible signature text shows a server timestamp rather than the document's signing date. I want all of these fixed so that signing and verification behave consistently across platforms.

When the signature is invisible, the code probably only fills in the Reason, Location and Contact on the signature dictionary inside the visible-appearance branch, where it also builds Layer2Text. The invisible path ends up with just the date. I'll add an else branch that copies each of these three values into dic when the appearance has one. That way a null never overwrites anything. The visible text has a related problem: it is formatted from _dteServer instead of sigAppearance.SignDate. I'll pass signingTime, which is already computed there, so the text matches the date written into the dictionary.

Verification currently ANDs together pk.Verify() for each signature. That only checks that the signed bytes are intact. The code already opens the CurrentUser Root store, parses its certificates with the BouncyCastle parser and counts them, so the trusted roots are right there. I'll also require PdfPkcs7.VerifyCertificates(pk.Certificates, certs, null, dt) to return null, using the signature's own date. This keeps the check local and reuses what the method already collects, instead of adding a separate trust step. On Mono there's a catch: x509Store.Certificates is emptied when the store closes, and the code closes it before reading the collection. The count would be zero and every signature would fail the new chain check. Copying into a new X509Certificate2Collection before Close fixes that. The "Document modified" line still uses pk.Verify() alone, which is right because it reports integrity, not trust.

There are two smaller fixes. certificate.Extensions[oid] returns null when the extension is absent, so .RawData throws before the existing raw == null check can run. A null-conditional access lets that check do its job. In GetOcspUrl, ArgumentNullException is built with its arguments swapped, which makes the message the parameter name. I'll put the parameter name first. The same swap exists in the XML signing classes and should be fixed alongside.

Tests should pin down three things. First, an invisible signature with Reason and Location set carries both strings in its signature dictionary, and the signer's thumbprint and sign date are still read back. Second, an intact signature from a leaf issued by an unknown root now makes Verify return false. Third, the existing case, where an intact signature from a trusted chain verifies and an altered document does not, still holds.